This common view model still reads the demo code from the static ConfigurationSettings helper, so it depends on the pridelix.Helpers.Settings namespace that other view models are dropping. It should stop depending on that namespace, and the demo-code prompt should keep its current flow.

Right now, when the prompt's response is Ok, the view model compares response.Value with ConfigurationSettings.DemoCode using String.Compare. Only on a match does it build a ConfirmConfig titled with Localization.Resources.AlertConfirmTitle. That one reference is the only reason this file imports pridelix.Helpers.Settings. Elsewhere the same import is being removed: the dashboard's trial calculation moves behind ISubscriptionService. So I want this file off that namespace too. The smallest step is to put a literal where the helper property was and remove the using line.

A placeholder literal is not a real source for the value. I'll flag it as follow-up, not treat it as finished. The value probably belongs behind a settings service like the one the dashboard now uses, and that still needs a look. The comparison keeps the same String.Compare call, so its casing and culture behaviour do not change. A test should check that the file compiles without the Helpers.Settings import. It should also check that a non-Ok response never reaches the confirm dialog, and that a non-matching value skips it.